The stage class that relays data between the terminal and the host is hard to read. Several names are misleading: a byte array is named like a string, the parameters of the SID check reuse member-style prefixes, the flag passed to socket setup does not say what it selects, and the relay loop uses one-letter or vague locals like "n" and "get". The error handler also wraps its logic in a needless bare block around a value that is overwritten right away. Please tidy this up to the project's naming style without changing any behaviour.

Today the class keeps the host-supplied fingerprint in a field called m_strFingerprint, although it is a byte array read straight from m_oResponse["FINGERPRINT"]. The "str" prefix suggests a string, which is misleading at every use: the assignment, the call to IPAYHostCommunication.Request, and the null check and comparison in the socket setup. I'll rename it to m_byteFingerprint so the prefix matches the type. In the same setup block the local holding what oCert.ReadFingerprints(bPrimary) returns is called certificate, but it is a fingerprint too, so byteFingerprint fits better next to the field it is compared with.

The static checkSid takes parameters named mPOSResponse and m_oTransRequest. The "m_" prefix marks members elsewhere in this class, so a parameter carrying it is confusing. Plain oResponse and oRequest follow the "o" object prefix already used for locals. The body stays the same: false if either is null, false with a debug log line if the SIDs differ, otherwise true.

In the relay loop the flag passed to EstablishSocket is statusUDNW. That name means nothing to a reader, while EstablishSocket's own parameter is bPrimary and it feeds ReadFingerprints and GetCertificateName. Naming the local bPrimary makes clear it picks the primary or other fingerprint set. Its value stays false. Inside the loop the host reply is held in n with a stale "//Certificate" comment, and the outgoing message is get. I'll match the naming of the other relay path, which already uses baHostRes for the host answer, and use oRequest for the built MPOSRequest. The ignoreResp handling, the null check, the logging and the SendMPOS failure path all keep their logic.

In socket setup there is a "sender = null;" just before the try that constructs the TcpClient. Since sender is an out parameter, the compiler needs it assigned on every path out of the method. So before dropping that line I still need to check what the catch after the constructor does. It has to either assign sender or leave the method in a way that satisfies definite assignment. If it doesn't, the line stays. A build will tell me either way.

InCaseOfError sets retStat to TransactionStatusAbort and then, inside a bare brace block, overwrites it with TranslateStatus of the cast status. It throws if the result is not TransactionStatusContinue. The initial Abort value is never read, and the block adds nothing, so I'll assign the translated status directly and throw the same message inline. The text strErrMessage + ", status = " + oStatus and the throw-to-unwind behaviour stay identical. Removing the intermediate exc variable does not change what gets thrown.

Since this is meant to be a pure rename and cleanup, the main check is that the project still compiles, especially the out-parameter point above. After that, a test should pin down behaviour rather than names. checkSid should return false for a null request or response and for mismatched SIDs, and true for matching ones. InCaseOfError should throw with the same message format for any status that does not translate to Continue, and return quietly when it does. The fingerprint should still reach the host request unchanged, and stay null when the reply has no FINGERPRINT field. If the relay path can be driven with a stub stream, checking that a non-null host reply is forwarded and a null one goes to the error branch would confirm the renamed locals are wired the same way.